Several event handlers in the secure folder view models have parameter names that say nothing or break the naming convention. These are arg1/arg2 for the file-change sizes, arg3 for the folder flag on a move, and a capitalised Id. Rename them so each handler's signature says what it receives. Behaviour stays the same.

In SecureFolderViewModelBase, OnFileChanged takes two longs named arg1 and arg2. Its doc comment already says both are ignored and any change only re-sorts the table, but the names do not say what the values are. OnItemOpened takes a Guid? named Id. That breaks the lower-camel convention for parameters and reads like a property. In SecureFolderViewModel, OnItemMoved has a bool named arg3 beside the well-named id and targetFolderId. These names probably come from auto-generated handler stubs. I'll use oldSize and newSize, id, and isFolder. These fit how the values appear to be used, though I still need to check the event declarations to confirm the meaning and order.

This is a pure rename of private handler parameters. The only body reference to update is the id passed to _secureFolderStore.GetItems in OnItemOpened. Handlers bind by position, so subscriptions are unaffected. No test change is needed; existing behaviour should stay the same after a build.